The fried-golden-flower game script registers its server message listeners and sends its requests using bare numbers such as 7425, 7452 and 7442. Nobody can tell from reading it which message is which. Pairing a request with its reply, or spotting a mistyped number, means looking the codes up somewhere else. Other game windows, such as the fish skills, bag, tasks, slot machine and bonus screens, have the same problem. Every opcode here should be referred to by a readable, shared name, and every message must keep going to exactly the same code on the wire as it does now.

Right now the script's setup registers eight listeners: 7425 for init, 7446 for player leave, 7447 for another player's set, 7460 for ranking, 7448 for becoming banker, 7450 for a bet, 7452 for state update and 7453 for the lottery draw. It then sends 7425 to ask to enter the game and 7441 under a comment that says it requests the ranking list. Later, when the player places a bet, it sends a CommonData with the seat index plus one and the bottom bar's bet amount on 7442. None of these numbers says what it means, and they are repeated as separate literals in several places.

I'll refer to the shared MesOpcode names throughout: FGF_INIT_GAME, FGF_SET_PLAYER_LEAVE, FGF_OTHER_PLAYER_SET, FGF_RANKING, FGF_PLAYER_BECOME_BANKER, FGF_SET_PLAYER_BAT, FGF_UPDATE_STATE, FGF_LOTTERY_DRAW and FGF_PLAYER_BET. Using one central table beats adding private constants to this class, because the trend-chart and player-list windows use the same FGF family, and the fish, bag, task, slot-machine and bonus screens get the same treatment. Keeping the names together makes collisions and duplicates visible.

The risk is purely in the values. Each name has to equal the literal it replaces, and its type has to fit the existing addMessageListener and send overloads, so nothing on the wire moves. The 7441 request is the one I'm least sure of. The comment calls it the ranking request, but the matching constant is named FGF_MACHINE_SENDCHAT, and the ranking listener itself is on 7460. I'll keep the value 7441 exactly, but the naming, or the comment, needs a second look. FGF_SET_PLAYER_BAT also reads like a misspelling of "bet". Renaming it is out of scope, since other code may already use it.

A test should pin each constant to its old numeric value for every code touched here: 7425, 7441, 7442, 7446, 7447, 7448, 7450, 7452, 7453 and 7460. It should also check that no two distinct names in the table share a value by accident. Beyond that, entering the game, receiving state updates and placing a bet should behave exactly as before.